In this transaction form's toolbar handler, every click creates a message form and, for some detail types, a selection list form, opens them modally, and never releases them. Each click therefore leaves native window handles and other resources held until garbage collection. Repeated use in a long session should not keep adding up these resources.

In this handler, oMsg is created earlier in the method and its Tag decides which detail type to show. In the branch that compares against a type just above VatSummary, and in the VatSummary branch, a new frmSelectionList is built with the SQL, this.Name, Code and the sender's ToolStripButton name, then opened with ShowDialog. A form shown with ShowDialog is not disposed when it closes, so both forms keep their handles and controls alive after every click. The PayRec branch calls BaseClass.GetPayRecDet and creates no selection form, so nothing changes there.

My fix is to call Dispose on oselection right after ShowDialog in both branches, and to dispose oMsg once after the whole if/else chain so that every path reaches it. Wrapping each form in a using block would also work and would cover exceptions, but an explicit Dispose keeps the current structure. The cost is that an exception thrown by ShowDialog skips the dispose. I still need to check that nothing after ShowDialog reads state from either form. A test should open and close the dialog many times and confirm that the GDI/USER handle count stays flat.